The response-timeout command's public method for acknowledging a reply is misspelled as ConfirmRespones, and its doc comment repeats the typo. Callers have to type the wrong spelling, and it looks sloppy in code that others read. It should be spelled ConfirmResponse, and behave exactly as it does today. The same "Methode" misspelling in the timeout-callback fields of this and the sibling command class should also be corrected.

ResponseCommand starts a one-shot Timer each time it executes. If nothing stops the timer first, TimeOut_Elapsed stops it, invokes the stored no-response callback with responseID on a thread-pool thread, and then clears Executed. ConfirmRespones only calls TimeOut.Stop, so Executed stays true. I want the public name spelled ConfirmResponse, and the private field timeoutMethode renamed to timeoutMethod in both the constructor and the elapsed handler. DelegateCommand has the same field typo, so I am fixing it there too. That keeps the two commands consistent.

The field renames are private and carry no risk. Renaming the public method does break callers. I could keep ConfirmRespones as an obsolete forwarder, but these commands are probably only used inside this solution, so a clean rename is simpler. I still need to find every call site, including any XAML or view-model code that calls ConfirmRespones, and update it, or the build fails. Behaviour must not change: confirming still only stops the timer and does not reset Executed. A test should check two things. Calling ConfirmResponse before the timeout elapses means the no-response callback never fires. Not calling it means the callback receives the configured responseID once.